The leader and text classes in the geometric model keep their attachment setting as their own AttachmentType, while the interface layer's database services use AttachmentPoint. The model should use the same attachment point type, so values pass between layers without mapping and the model stays consistent.

GmLeader keeps an m_AttachmentType field, exposed through the AttachmentType property, typed as the separate AttachmentType. The doc comment says nothing in the class reads it. The two text classes hold the same kind of value, defaulting to AttachmentType.TopLeft. I want all three to hold Pelretec.Graphics.Interface.DatabaseServices.AttachmentPoint. I keep the property name AttachmentType, so code that only gets and sets the property probably still compiles. Code that names the old enum's members, or converts between the two types, still needs a look.

I write the type with its full name instead of adding a using for DatabaseServices. That namespace probably brings in names that would clash in the model, and the property name matches the old type name. The GpColor alias also goes; it probably has no remaining use here. In the text classes the TopLeft default carries over to AttachmentPoint.TopLeft. GmLeader's field has no initializer, so it starts at the enum's default. Tests should check the TopLeft defaults in the text classes and that a value set on GmLeader reads back unchanged.